The calibration payload builder writes two timestamps, last calibration and last calibration check, as two hand-written, near-identical runs of six byte assignments in an unusual field order. That duplication makes it easy for the two copies to drift apart or for someone to get the order wrong. I want the date encoding written once and the device's byte order documented, with identical output bytes.

Right now the method fills a byte array using PutWord for the numeric fields. Each DateTime is spelled out by hand: minute, second, day, hour, year minus 2000, month. _lastCal goes at indices 8 through 13 and _lastCalCheck at 18 through 23. The order is not the natural one, so anyone reading or editing this has to check both copies by eye. Putting it in a small private static helper beside PutWord, taking the array, an offset and the date, fits how the file already handles words. It keeps one source of truth for the layout, and it gives me one place for a summary comment stating the order the device reads. I'm keeping the helper in the same indexed style rather than building a temporary six-byte array and copying it in. That way the encoding is byte-for-byte the same and adds no allocations.

Nothing else should need to change, since the offsets 8 and 18 and the field order stay the same. Edge cases carry over unchanged: years before 2000 or after 2255 still truncate through the byte cast. A test should serialize known dates for both timestamps and assert the exact bytes at offsets 8–13 and 18–23.